When the player enters a room, the room's map is not applied. The terrain id and size stay at whatever they were, and the map never starts unless something calls `Map.Init` by hand. As a result, opening the city shows no room NPCs and the camera does not follow the player until a map is forced up.

Entering a room with a map should set the terrain from that room and start the map straight away. That way the city's NPCs, camera and map behave correctly as soon as the room data arrives.

The login/room data handler stores `data["room"]` under `current_room` in `AroundM.dbase` and then moves on to cross-war, the player and combat. Nothing in that path touches `Terrain.mapId`, `Terrain.width` or `Terrain.height`, and nothing calls `Map.Init`. The city tests work around this. They set `Terrain.mapId`, `width` and `height` themselves, or they call `Map.Init()` after `Screens.Open("city", null)`. The NPC test even asserts that `n1` is absent until `Map.Init` runs. In the real game that means the map is never started by room entry itself.

The fix belongs where the room is recorded, because the room mapping is the source of truth for which map applies. Right after `current_room` is set, I'll read `current_room/map_id`, `current_room/width` and `current_room/height` through `AroundM.dbase.Query`, with defaults of -1, 0 and 0. Then I'll call `Map.Init()` only when the map id is not -1. I could instead have the city screen call `Map.Init` when it opens, or let the map start itself lazily. But either way the terrain values would still need to come from somewhere. The room may also arrive without the city being reopened. Doing both steps together keeps terrain and map state consistent with the room.

The edge case is a room with no map. It keeps the -1 id and no map is started, which matches the existing convention that -1 means no map. Camera following already depends on there being a map. With the map id back at -1, moving the player should leave the camera where it is. In the same handler I'm also setting `CrossWar.inTeam` from the cross-war dbase's `in_team` field, since that block is being touched anyway.

The tests have to change to match. The camera test no longer fakes the terrain. It opens the city, waits a second and expects the camera at (768, 416, 0) from the room's map. It then sets `Terrain.mapId = -1`, moves the player to 600 450, and checks that the camera has not moved. The other-camera count and the matching camera positions stay. The NPC tests (the appearing/leaving queue, the low-memory and gapp statue variants, and the rank statue) drop their explicit `Map.Init()` calls. The NPC load test now expects the phone NPC button and `n1` facing (0, 45, 0) after a single wait.

The map tests should pin down that the test room gives a map id of 4 and a size of 80 by 50, and that `Map.bInit` is true on opening. They should also check that destroying `地图` still clears `bInit`.